The sum row setup in ColumnSetupControl, where the "Cantidad" column total uses the decimal format constant, does not resolve clsConstantes as written, so the file fails to build. The decimals format reference needs to point at the right class so the summed quantity still gets its decimal format.

When the summary row is appended, the code calls AgregarLineaSuma on ResultsGrid. It then builds the ncl array for "Cantidad" with the decimals format taken from clsConstantes.dcStringFormatoDecimales, and passes it to ProcesarColumnaSuma against the last row (RowCount - 1). The bare name clsConstantes probably does not bind in this file. Either no import brings in the DrataLor namespace, or another type with that name makes it ambiguous. The compiler rejects the line, or could bind the wrong class.

The smallest fix is to fully qualify the reference as DrataLor.clsConstantes. Adding a file-level Imports could pull in other DrataLor names and cause fresh ambiguities. Code in StepCard already qualifies names like DrataLor.Estructuras.dcTipoObjeto, so this matches. The other elements of ncl and the cll array stay as they are. It is still worth checking the rest of this file for other bare clsConstantes uses. A test should check that the sum row's Cantidad cell uses the decimals format.